Saving a grid with a newly added row fails with a database error, because the statement sent for new rows is not a valid insert. The result messages are also wrong. The update message counts rows that failed, and the delete message reports how many rows were selected rather than how many were actually removed. After a successful save, pressing update again sends the same changes a second time. New rows should insert correctly, both counts should reflect only the rows that succeeded, and a save that completes without errors should not be repeated on the next press.

In the update routine, each changed row gets a `con_SET` string of "column=?" or "column=null" pairs, which is right for UPDATE. The insert branch reuses it, producing "INSERT INTO" plus the table, then "VALUES (" with no space before it, and puts those assignment pairs inside the parentheses. That is not valid SQL, so added rows fail. The update count `n_Cnt` is incremented in the `finally` block, so it counts failed rows too. In the delete routine the message uses `aryList.Count` whether or not each delete worked. Nothing marks rows as saved, so the DataTable keeps its Added, Modified and Deleted states, and the next press replays them.

I don't want to maintain a second builder for insert, so I'll derive both lists from `con_SET` with two regexes. The first strips "=?" or "=null", leaving a column list. The second strips everything up to and including each "name=", leaving the values with their `?` markers in the same order. The parameters already on the command still line up. This depends on every pair in `con_SET` ending in `?` or `null`. A literal value would leave its column entry broken, so I still need to check how `con_SET` is built here. I also need to check whether it reads fields of deleted rows, which would throw.

For the counts, `n_Cnt` moves to just after `ExecuteNonQuery` succeeds, and the delete routine gets its own counter in the same position. For the replay problem, I track whether any statement failed. If none did, I call `AcceptChanges` on each row selected as Added, ModifiedCurrent or Deleted. `dt.Select` returns an array, so the table can change while I loop over it, and accepting a deleted row drops it. I'm not calling `dt.AcceptChanges()` on the whole table because I only want to touch the rows I tried to write. The other forms with the same insert and count pattern need the same treatment.

A test should add a row, save, and confirm it is inserted with the correct column order and null handling. Pressing update again should then send nothing. The test should also force one statement to fail and check that the message counts only the successes and that no rows are accepted. Finally, it should delete rows where one fails and confirm the reported count.